The Talredor client code still lives under the old EvnoLia.DordaRix namespace, and so do other modules such as Suprimentos and Transportes. The product is now called AdaptiveERP. The asynchronous proxy, the blocking proxy, the service contract and the Talredor forms should all move to EvnoLia.AdaptiveERP. Within a module they refer to each other by fully qualified names, including the enum types TiposProduto and TipoEnvio. If one file is renamed and another is not, the build breaks and types stop matching. The rename has to be complete and behaviour must stay the same.

The asynchronous proxy is declared in EvnoLia.DordaRix.Talredor.Server. Its Begin methods spell out parameter and streaming types in full. BeginGetProduto takes EvnoLia.DordaRix.Talredor.Server.TiposProduto and passes that same name to typeof in mensagem.Write. BeginEnviar does the same with TipoEnvio. The blocking proxy and the ITalredorService interface use the same fully qualified names. The forms pull the server types in with a using directive and sit in EvnoLia.DordaRix.Talredor themselves. So the old product name runs through declarations, usings and inline type references alike.

A type alias, or a forwarding namespace that keeps the old name alive, would be the wrong fix. It leaves DordaRix in the source and gives two names for the same types. I want a straight rename of every occurrence. That means the namespace declarations in the proxies, the interface and the forms, including designer partials such as FormIppItem. It also means the using directives and each inline reference to TiposProduto and TipoEnvio. The Suprimentos and Transportes server namespaces get the same rename, and probably other modules in the solution do too. I still need to search the whole solution for leftover DordaRix strings, for example in project default namespaces or resource names.

Behaviour must not change. The strings that go on the wire stay as they are: "TalredorServerLibrary", the method names "GetProduto" and "Enviar", and the parameter names. Enum values are still streamed in Native format. I still need to check whether the RemObjects runtime records the CLR type name anywhere on the wire, or when mapping types through typeof. If it does, the server must be renamed together with the client. The pending-message lifetime in the async proxy is untouched: the message is released in End once AsyncDispatch succeeds.

For verification, the solution should build with no DordaRix references left. A round trip through GetProduto and Enviar, in both the blocking and the Begin/End forms, should still send the TiposProduto and TipoEnvio values correctly. The forms should still resolve the server types and open as before. A search for the old namespace string across the project should come back empty.